The using directives at the top of this rule action editor have drifted from what the code uses. Several namespaces are imported but unused, and types the editor needs from the EL objects namespace are missing. Clean up the imports so the file matches its real dependencies and still builds alongside the related rule action and map changes.

This file imports GALVETIX.Common.Localization, GALVETIX.Map.Common.Xml.Markers, the WpfControls Audio and Audio.AudioFiles namespaces, and WpfControls.Misc. In the reworked editor these are probably no longer referenced, so I am dropping them. Before I do, I still need to search the file to confirm that nothing in it resolves through those namespaces. Meanwhile the code now needs GALVETIX.Swift.EL.Objects. The sibling VoiceAnnouncementControl already takes SwiftElConfiguration from that namespace in its ShowFunctionEditor, so this editor probably follows the same pattern, and I am adding the import.

I am also adding an alias, GlobalVariable, for GALVETIX.Swift.EL.Enums.GlobalVariable and keeping the plain import. My guess is that a name in the newly imported Objects namespace clashes with one in that enum namespace, and the alias lets the code qualify it explicitly. I need to check that guess during the build. The check that matters is a clean compile with no ambiguous-reference errors. The editor's behaviour should not change, so no new test is needed beyond opening and saving the rule action.